Privilege checks across the action framework pass bare numbers such as 35 to GetPrivilegeByGroup, and security labels are set with bare numbers too. Nobody can tell which privilege or label is meant without a comment. These should be referred to by meaningful names, with behaviour left unchanged.

In the import action's Execute, the gate calls moSDKWrapper.LoggedInUser.SystemPrivileges.GetPrivilegeByGroup(35) and stops with a warning when AccessLevel is plNone. The only things that say 35 means import are the comment above it and the warning text. Other actions use 4 for export, 1 for print, 15 for database creation and 5 for database settings. SetSecurityLabel and SetContentSecurityabel take 2 and 3 as label values. A wrong digit would compile and quietly check the wrong privilege.

I'll use the named members pImportData, pExportData, pPrint, pCreateDB and pChangeDBSettings from PrivilegeGroupEnum, cast to int, because GetPrivilegeByGroup takes an int. That keeps the SDK signature as it is. Labels move to SystemDefinedSecurityLabels.PublicFolders and PublicDocuments. Each member must map to the same number it replaces: pImportData must be 35. A test should pin these values and check that an import with no access still shows the warning. Every other numeric call site needs the same treatment, so the numbers should probably be searched for across the project.